The live game screens keep showing wrong or stale information in a few places. On a football game, the GAME tab gives only the one-line play summary; it should also show the team with possession, the down and distance, and the ball's field position as separate labels. Expanding drives on PLAY BY PLAY must not change which drive the GAME tab treats as current. Opening a basketball game after a football game must not carry football state across. Hockey play-by-play should page by period. A game with no plays should show an empty plays screen with the teams' header and no plays.

Today the football test opens the Packers game and checks only the play summary and the possession result. On PLAY BY PLAY it taps the second expand arrow, on the note that the latest drive comes first. The game screens probably share one view model scoped to the activity. If so, expanding an older drive can overwrite what the GAME tab shows as the current drive. The NBA test goes straight to the Nuggets, so it never sees state left behind by an earlier football game. The Bruins check expects football chart ids and only asserts that possession_result is missing, which says little about a hockey screen with no plays.

I don't want to give each fragment its own view model. That would hide the sharing instead of making it safe. I'll keep the activity-scoped model and make sure the expand state of each drive lives apart from the current drive, and that opening a game resets whatever belongs to the sport of the last one. The app code still needs a look to confirm where that state sits. The GAME tab also needs the possession, down and ball-on labels filled from the current play. Those labels may not exist yet, so that needs checking too.

The tests should pin down each of these. The football test should assert "POSS: SF", "DOWN: 2nd and 7" and "BALL ON: GB 35". It should expand both drives, index 0 and then 1, and still find the 18-yard J.Reed pass. Going back to GAME should still show "Touchdown". The NBA test should open Packers first, go back, then switch to NBA and open the Nuggets. The hockey test should open the 2nd-period tab on PLAY BY PLAY and find "N.Suzuki shot saved". For the Bruins it should expect plays_fragment_away_team with "BOS" and no play_details at all. And every test should still assert that nothing crashed.